The paged button list's left/right navigation code is hard to follow because its local variables carry meaningless names like num, num2 and num3. Anyone fixing cross-page navigation has to work out which one is a remembered grid index, which is an element's page, and which is the selection target. The names should state what each value means, while keyboard and gamepad navigation between pages stays exactly as it is. Other menu classes with similarly named locals get the same cleanup.

Two spots in PagedButtonList need attention. The first is the last-page block, which runs when currentPage equals totalPages - 1. It saves lastChangedGridPageRight and lastChangedGridPageLeft into num and num2. It then sets the right value to (right - left + right) / 2 and the left value to the old right. The second is the navigation loop. For each element it computes num2 = i / itemsPerPage and copies currentPage into num3. When the element is the one EventSystem currently has selected, it sets num to component.right or component.left. It then either stores i as the last-changed index for that direction, when the element is on the current page, or falls back to the stored index. A sentinel of -9 marks "nothing found". Otherwise it calls SetCurrentPage and starts SelectFurthestNextFrame with num / columns.

I am renaming these to oldRight, oldLeft, elementPage and targetIndex, and I am dropping the num3 copy so the loop compares against this.currentPage directly. That is only equivalent if currentPage does not change while the loop runs. The loop body writes only targetIndex and the two lastChangedGridPage fields, and SetCurrentPage is called after the loop, so the comparison result is the same. I am not touching the arithmetic, the integer division, or the -9 sentinel. The companion classes OptionsMenuOption and TopodaMenu get matching descriptive renames, such as isChosenEnum, normalTreeTotal and totalCrystals.

No behaviour should change. A test should pin down that moving right and left from a selected element selects the same row index before and after the rename. It should cover both a move within the current page and a move from an element on another page, where the remembered index is used. It should also cover the values of lastChangedGridPageRight and lastChangedGridPageLeft after landing on the final page.